When I open a work type's configuration, the linked non-picking work type does not show as selected in its combo box, even though one is saved. The dialog should open with the saved link already selected, so users can see the current setting and do not set it again by mistake.

Right now `Show` sets `WorkType` first and only then fills `Bonuses`, `Breaks` and `NonPickingWorkTypes`. The combo box picks its selected item by reference. `workType.NonPickingWorktype` is probably a separate object loaded with the work type, not one of the items in `workTypes`, so the binding finds no match. The combo box also gets the work type before its item list exists. To fix this, I re-point `workType.NonPickingWorktype` to the entry in `workTypes` whose `Guid` equals `NonPickingWorktypeGuid`, and I assign `WorkType` only after the list is in place and notified. I could override equality on `WorkTypeData` instead, but that would change comparisons everywhere that type is used.

Edge cases: if no entry matches, or the guid is empty, `FirstOrDefault` gives null and nothing is selected, which is correct. A test should open a work type whose link is a different instance with the same guid and check that the selected item is the exact object from `NonPickingWorkTypes`.